When the current culture uses a non-Gregorian calendar (for example Persian, fa-IR), the ONVIF WS-Security signed requests carry a Created timestamp in that local calendar. The camera then rejects them. Created should always be a Gregorian UTC timestamp, whatever the process culture.

The test already shows that a signed GetProfilesAsync succeeds against the fake camera, and that a client created with an off clock is refused. That means the camera checks Created against its own time. The likely cause is that the client formats the Created value with culture-sensitive DateTime formatting. Under fa-IR the year comes out as something like 140x, so the digest and the timestamp describe a date the camera cannot parse or accept. I still need to look at the client's header-building code to confirm where the formatting happens. The fix is to format with CultureInfo.InvariantCulture and an explicit ISO 8601 UTC pattern, and not to pin the thread culture inside the client.

The test should switch CultureInfo.CurrentCulture to fa-IR and make the same signed media call. It should assert that a result comes back, then restore the original culture in a finally block so other tests are not affected.